After the user changes settings in the printer properties dialog, those changes do not reliably reach the printer settings used for printing, whether or not the copy option (複写あり) is on. The chosen paper, orientation and margins should be applied to the actual print job.

When `ret` indicates the dialog was accepted, the code pushes the updated DEVMODE back into `PrinterSettings` through `SetHdevmode`. With 複写あり it does this on `_PDAR.Printer` and then copies `DefaultPageSettings` to `arDoc.Printer`; otherwise it does it on `_PD`. Both calls pass `DevModeInOut`. Judging by the names, that is probably the locked pointer to the DEVMODE data rather than the global memory handle, `hDevModeInOut`. `SetHdevmode` expects a handle, so given a raw pointer it reads the wrong memory or fails. The user's choices are then lost or garbled.

The fix is to pass `hDevModeInOut` in both branches. The copy into `arDoc.Printer.DefaultPageSettings` stays as it is, since it reads from the corrected settings. I still need to check that the handle has not been freed before these calls and that unlocking and freeing happen afterwards. A test should change paper size and orientation in the dialog, with 複写あり on and off, and confirm that `PrinterSettings` and `DefaultPageSettings` reflect those changes.